The dry-run listing of output tables breaks when a pipeline contains steps without a target, such as a join feeding a map. Later steps cannot find those tables under the right names, so the reported tables and columns are wrong. The report should follow the whole chain and print clean names.

Right now the dry run is built as `new DryRun.EtlDryRun(this.etlDefinition, null, null)`, so it falls back to whatever default naming it has. That naming can disagree with the table names the steps actually read. The join processor shows the same gap: it names its result "Step{Id}" when `Target` is null, while a downstream `StepSource` probably resolves the parent through `NamingConventions.GetTargetTableName`. I'll pass our `NamingConventions` into the dry run and let every processor name its result through that convention. Keeping the "StepN" branch and teaching the lookups about it would leave two naming schemes in play.

Once names come from the convention, non-temporary table names already carry `NamingConventions.OutputPrefix`. The log line prepends `outputTablePrefix` as well, so I strip the convention prefix before adding it. This assumes every non-temporary name actually starts with that prefix, which I should confirm. Temporary tables still print as they are. The test should chain a targetless join into a targetless map, then a group, an enrich and a dedup, and check each output's columns.